The bulk import project schema no longer builds. The Import_Type column's drop-down asks to be sorted by description, but the sort option it names no longer matches what the enum sort options offer. I want it to compile again and keep listing import types ordered by their descriptions, as its comment says. Nothing else about the column should change.

The Import_Type field is stored as an Int16. It carries an EnumDropdownManagerClass over DTO.Table.BulkImportProject.ImportType and sets EnumDropDownSort to EnumSortOption.Description. That member name no longer resolves, probably because the EnumSortOption values were renamed. The matching option now appears to be ByDescription, which I should confirm against the enum. Several other schema files are being brought in line with renamed members in the same way, for example FieldDescription and the new ConnectivityImportOption names, so this is one piece of that cleanup.

I could delete the sort assignment to make the build pass, but then the list would fall back to the default ordering and the comment's promise would break. Adding a Description alias back to the enum would just keep two names for one thing. So I only point the existing assignment at ByDescription and leave everything else on the field alone: the Int16 type, the required flag, the default, the description text, and the ExistingRecordAction field below it.

To check the fix, the project should compile, and the Import_Type drop-down should list its entries sorted by description rather than by value.